The needle-hair component runs three separate state machines: the overall hair mode, the scripted shell, and the spike fibres. Their enum types have one- and two-letter names that say nothing about what they track. Two of them even share value names such as Contract, Erupt and Steady. Code like `sm == SM.Steady` next to `spm == SpM.Steady` is hard to read and easy to mix up when changing shell or fibre timing. I want each type to carry a name that says which machine it belongs to, with no change at all in behaviour.

This class keeps three nested private enums. M is the overall hair mode, with the values Off, Jizo, Contract, Erupt, Hell and Retract. SM drives the scripted shell, with Off, Grow, Steady, Contract, Collapse and Erupt. SpM drives the spike fibres, with Off, In, Steady and Out. The fields mode, sm and spm hold them, and modeAt, smAt and spmAt record when Mode, ShellMode and the hell start's switch to In last set each one. UpdateShell, UpdateSpikes, LateUpdate and the public calls (Contract, Erupt, Retract, the hell start and the dent handling) all branch on these values. Often one line compares two or three of them, such as the idle early-out and the check that turns Retract into Off.

The trouble is naming, not logic. Several value names appear in more than one enum. M.Contract and SM.Contract are different things, SM.Steady and SpM.Steady are different things, and M.Erupt and SM.Erupt are different things. Erupt sets M.Erupt and, when there is a shell, SM.Erupt in one method. With the type names reduced to M, SM and SpM, a reader has to trace each field back to its declaration to know which machine a comparison touches. The spike field is even declared through the qualified name NeedleHair.SpM, which hides the meaning behind one more layer. I will rename the types after what they govern: hair state, shell state and spike state. The rest of the project is getting the same kind of cleanup, for example a sample struct and a rib struct in the slash trail, and readable names for a playtest coroutine.

I considered merging everything into one enum, since the value names overlap. That would be wrong. The three machines run on their own clocks and move independently. The shell can be collapsing while the fibres stream in, and Retract has to wait until both sm and spm reach Off. One enum could not express those combinations. I also considered leaving the types alone and adding comments. But the confusion appears at each use site, not at the declaration, so comments would not help where it matters. I will keep the field names mode, sm and spm and the *At timestamps as they are. That keeps the change to type names only and keeps the work reviewable. Renaming the fields could come later.

On edge cases, the member order in each enum stays exactly the same, with Off first. A freshly created component still starts at the default value, which is Off in all three, so the idle early-return in LateUpdate behaves as before. The enums are private, so nothing outside the class can refer to them by name. I still need to search for any other NeedleHair.SpM-style qualified reference. These fields are probably not Unity-serialized, because they are private and I don't expect a SerializeField on them, but I'll confirm that so no saved data depends on a type name.

Every comparison and assignment has to move together: ShellMode's parameter, Mode's parameter, the field declarations, every state test in UpdateShell and UpdateSpikes, and the public API bodies. A missed spot fails to compile, so the compiler checks that the rename is complete. No numeric thresholds or timings change. That includes the .45 s flinch window, the EruptShed handover and the .26 s stream-out rate.

For testing, the build compiling is most of the proof. Beyond that, the existing playtests should pass unchanged. They should walk Jizo through Contract and Erupt into Collapse and Off, start hell so the fibres stream In and then go Steady, and Retract so the fibres stream Out. They should also confirm that mode returns to Off only after the shell and the fibres are both Off.